GetNetworkSpeedMeasurement takes its client and measurement as plain object and casts them inside. The compiler accepts any argument, and a wrong type only fails at runtime with an InvalidCastException. The helper should accept exactly a SystemHealthClient and a TestConfiguration, so a mismatch is caught at compile time. The small await-then-return helpers should be tidied as well, with unchanged behaviour.

Right now GetNetworkSpeedMeasurement declares both parameters as object. It casts them to SystemHealthClient and TestConfiguration before calling RunNetworkSpeedTest with CancellationToken.None, and its own comment admits that any other type throws InvalidCastException. Nothing in the body needs object. Typing the parameters directly moves that failure to compile time and removes the casts. Callers probably already pass those exact types, but each call site still needs a look, since anything passing a differently typed value will now fail to build. I'm keeping CancellationToken.None and ConfigureAwait(true) as they are. I'll also trim the comment so it only says the token doesn't reach the request.

In the same pass, PrepareHealthTestBuffers stores its result in a local and then returns it. Returning the await directly is equivalent, so I'll do that here and in the matching helpers elsewhere. Both changes only touch form. Any test only needs to confirm that the network speed measurement and the buffer preparation still return what the client returns.